The serializer tests repeat what the end-to-end job tests already cover. One metadata test builds a self-signed certificate and a private certificate store, generates identity provider metadata, serializes it, and checks entity ID, signing flag, key, artifact resolution endpoint and child order. Most of that is asserted again by the job test that fetches metadata over HTTP. The duplication makes the unit file heavy and brittle. The serializer file should cover only protocol messages. The one check that exists nowhere else, the schema-mandated order of the descriptor's children, must still be verified.

The serializer test class does two jobs today. Most of its tests round-trip protocol messages: a LogoutRequest parsed back with its ID, a response parsed back with InResponseTo "_req1" and a successful status. The last test is different. It creates a 2048-bit RSA key and a self-signed "CN=idp" certificate, wraps them in a private CertificateStore that implements ISamlSigningCertificateStore, runs IdentityProviderMetadataGenerator with WantAuthenticationRequestsSigned set, serializes the descriptor with SamlMetadataSerializer, and walks the XML. That test pulls in cryptography, configuration, generators, services and stores, none of which the message tests need.

The need is overlap. The job tests already fetch metadata through the real endpoint and check the ArtifactResolutionService index "0" and the "/saml/ars" location. I want to say the end-to-end test probably covers the entity ID and key descriptor too, but I still need to look at it before relying on that. One assertion in the unit test matters and the job test lacks it: the order of the IDPSSODescriptor's children. That order is KeyDescriptor, ArtifactResolutionService, SingleLogoutService, NameIDFormat, SingleSignOnService, compared after Distinct. Service providers that validate against the schema reject other orders, so the check has to survive somewhere.

I could slim the unit test and keep it in this class, but it would still need the certificate and the store stub. That is most of its weight, and it would still duplicate the job test. I think the better choice is to move the order assertion into the job test. There the ArtifactResolutionService element is already selected, so its ParentNode is the descriptor, and comparing its element children's local names after Distinct gives the same check against what a real request returns. Then the metadata test and the CertificateStore helper can go. With them go the now-unused usings (Linq, cryptography, X509, Tasks, Microsoft.IdentityModel.Tokens, configuration, generators, services, stores) and the MetadataNs and DsNs constants. The summary comment changes to say the class covers messages only.

Some assertions leave with the unit test: the counts of three SSO and three SLO endpoints, four NameIDFormat elements, and the base64 certificate text. Those counts are not in the job test as I plan it. I accept losing them because the order check and the endpoint checks are what service providers depend on. I should confirm the job fixture really exercises the signed-request flag and the key descriptor, or write down that those are no longer pinned. Distinct keeps the check tolerant of repeated elements while still enforcing group order.

The same tidying applies in other test files. The two artifact-resolution theories in the generator tests merge into one theory with a `resolves` flag. It covers the tolerance case at -10 seconds, an unknown artifact, expiry at -60 seconds, and an artifact issued to another entity. It asserts that Success or Requester matches the flag, that the LogoutRequest is present only when resolved, that the signed XML contains "_lr1" only then, and that the store no longer returns "art" afterwards. The resolve-once path of the old test is left to the job test, as its new comment says. A redirect-result test in the result tests also goes because the flow tests cover it.

After the change, the job test should pin the group order of the descriptor's children. The serializer tests should pin only message round-trips: the LogoutRequest ID, InResponseTo and success status. The merged generator theory should pin that the artifact is used once whatever the outcome.